Much of the Pelnetia core code is cluttered with casts that do nothing: values cast to the type they already have, to a base class only to read an inherited member, or to object just to call ToString or GetType. In the CIFS share footprint helper this affects the storage system id log lines, the volume request, and the storage system directory handling. The casts make the code harder to read and review. I want them gone, with every log line, exception message and request left exactly as it is today.

In the CIFS share footprint code, targetStorageSystemId, storageSystemId and mappings.Key are each cast to SDStorageSystemId before reading Identity. This happens in the GatherVolumeInformation skip traces, in the GetVolumesRequest constructor, in both BuildCifsSharesToStorageSystemPathsMap warnings, and in the Convert skip trace. sdStorageSystemDirectory is cast to SDStorageResource to read and write ResourceName, and to object before ToString and GetType. cifsServerId is cast to object before ToString in the CIFSSHAR_FAILEDTOGE_369 exception. Other files have the same pattern: SDNetworkResourceId casts on ids, an SDStorageConnectionSetting cast on query items, explicit delegate and IEnumerable casts in a LINQ call, and typed null casts in logger arguments. I am cleaning those up at the same time.

The casts probably do nothing because the static types already match. targetStorageSystemId is assigned straight into sdStorageSystemDirectory.StorageSystemId and used as a dictionary key, so it is probably already SDStorageSystemId. The same probably holds for the keys of StorageSystemToCifsShareMappings. sdStorageSystemDirectory comes from an `as SDStorageSystemDirectory` and is an SDStorageResource, so ResourceName is reachable without a cast. ToString and GetType are available on any reference type, so the object cast adds nothing.

The main risk in dropping a cast is that member lookup or overload resolution could change. If SDStorageSystemDirectory hides ResourceName with `new`, the cast to SDStorageResource chooses the base property today, and removing it would read and write a different member. The same applies to Identity on SDStorageSystemId versus SDNetworkResourceId. I need to check both hierarchies for hiding before removing those casts. For ToString, the object cast does not matter because the call is virtual. The format arguments box the same way with or without it. The other files need the same care. The null comparison on storageSystemId needs a check that SDNetworkResourceId or SDStorageSystemId does not define its own == operator that the cast was choosing. In the configuration-setting constructors, item.Data must still bind to the constructor overload that the cast picked, so the parameter types there need a look too. Where removing a cast would change what the code binds to, I keep the cast.

I considered removing only the casts that are obviously redundant and leaving the object and base-class ones in place. That would leave the same noise for the next reader. Going the other way and reworking these methods would mix real behaviour changes into what should be a safe cleanup. So I remove every cast that compiles to the same call and change nothing else. I also leave the ToList, the Distinct on the volume names, and the flow around locks untouched.

One thing I notice in passing: the branch that throws CIFSSHAR_INVALIDOBJ_366 runs only when sdStorageSystemDirectory is null, and it then calls GetType and ToString on that null. Removing the cast does not change that. It is a separate defect that deserves its own fix and should not be folded into this cleanup.

For verification, the code must compile with no new warnings, and the behaviour must be the same. A test should build footprints for a directory resource and check three things: ResourceName and LogicalPath both end up as the logical path; the GetVolumesRequest receives the same storage system identity; and the skip and warning trace text still contains the Identity value. A comparison test on the snapmirror path should confirm that an unresolvable system still goes to the classic list.